The diagnostics attached to an issue report label several values in ways that mislead whoever reads them. "Operator" suggests a cashier, but it holds the Windows user signed in to the PC. "Last print error" holds the receipt printer's last log line, which may not be an error. "Printer", "Drawer" and "Card" don't say which device they mean, and the register number and build are labelled loosely. Each field should be named for what it actually holds, so support staff read reports correctly.

The collector builds an IssueDiagnostics with named arguments. Each value is right, but several names say something else. OperatorName gets Environment.UserName, and the comment above it already warns that this is the OS user, not a cashier record. LastPrintError gets services.Log.Last("Receipt printer")?.Line, which is whatever the printer logged last, not only failures. RegisterNumber, Printer, Drawer, Card, AppBuild and RecentLog are vague about what they hold.

The fix belongs in the record, so its parameter names will read as Station, WindowsUser, Build, ReceiptPrinter, LastReceiptPrint, CashDrawer, CardTerminal and LogTail. Once the record changes, this call stops compiling until its named arguments follow, which keeps the two in step. That is better than leaving the record alone and only adding comments, because whatever turns the record into report text probably uses these names, and a comment would not reach the person reading the report. The values themselves stay exactly as they are: the same Snapshot calls with the same device descriptions, the same log lookup, and the LogTail helper. The new LogTail parameter shares its name with the helper method, which C# allows.

Anything else that reads the record's properties needs a look, including formatting, serialization and the issue sender. If reports are stored or sent as named fields, older reports may use the old keys, so that also needs checking. A test should build diagnostics through the collector and check that each value lands in its named field: WindowsUser equals Environment.UserName, Station equals the station's RegisterNumber, and LastReceiptPrint is the last receipt-printer log line or null when there is none.